When the chord window opens without its client launched, it goes straight into control mode. The picture area's layout and the blank image used on clear can then come out wrong. Both should always follow where the designer placed the picture box.

Today _pb1rect, the saved location and size of pb1, is filled near the end of the load routine. That happens after the call to Service_Command_ControlMode, which runs when djslComm_Chord.Client_Launched is false. Control mode's Reposition reads _pb1rect, so in that path it probably reads an empty rectangle. Or the capture runs after Reposition has already moved pb1, so it records the moved bounds and not the designer's. Either way, the blank image from clear and later layouts build on bad numbers.

I'll move the capture into the settings routine, next to where _originalsize is taken. That routine probably runs before the control-mode call, so pb1 still has its designer bounds there. Reordering the load routine would also work, but it is easier to break again than keeping all saved sizes in one place. A test should open the form, run Form_Settings, send cReady and control mode, and check that pb1's bounds and the clear image match what was designed.